The main-site context menu's check marks for the clock, thermometer, voltmeter and status LED are updated by position in the menu. If anyone reorders, inserts or removes an item in that menu, the wrong entry gets checked or unchecked. This can happen both when a saved layout is loaded and when an instrument is hidden. The check state should always follow the right instrument no matter how the menu is arranged. That way the menu shows which instruments are enabled, and a harmless designer edit cannot quietly desynchronise it.

Right now, loading a layout sets each instrument's Location from the stored home point, scaled by Width/800 and Height/600. It then copies that instrument's Enabled state into the context menu by indexing contextMenuMainSite.MenuItems with 0, 1, 2 or 3. The four hide handlers (menuItemClockHide_Click, menuItemThermometerHide_Click, menuItemVoltmeterHide_Click, menuItemLedHide_Click) clear the check the same way, by index. A comment records the assumption: clock, thermometer, voltmeter, status LED, in the order they are added in InitializeComponent. Nothing enforces that order. It is easy to break from the designer, and the failure is quiet because the wrong item simply shows the wrong tick.

The fix is to refer to each entry by its own field: menuItemClock, menuItemThermometer, menuItemVoltmeter and menuItemStatusLed. Those names probably already exist as fields built in InitializeComponent, and I need to confirm that each one is the item in contextMenuMainSite and not a similarly named item in another menu. I could instead look items up by their Text, or keep a small table that maps each instrument to an index. Text lookup breaks on relabelling or localisation. An index table just moves the fragile order somewhere else. Direct field references also let the compiler catch a removed item, so they are the simplest robust choice.

The explanatory comment about the index order becomes pointless once indices are gone, so it should go rather than stay and mislead. All eight sites need converting together: four in the load path and four in the hide handlers. Leaving any one of them indexed keeps the hazard alive. I should also search the rest of the file for other MenuItems[n] uses on this menu, such as the click handlers that turn instruments back on. Those aren't part of this edit but they carry the same risk. The Location and Enabled assignments themselves stay as they are.

For edge cases, the behaviour should be identical to today as long as the menu order matches the old comment. Only when the order differs does the result change, and then for the better. If a field name turns out to point at a different menu's item, the tick would land outside the context menu, which is why the field check above matters.

A test should load a layout file where the four instruments have mixed enabled states, then assert that each named menu item's Checked equals its instrument's Enabled. It should then invoke each hide handler and confirm that only the matching item is unchecked and its control is both hidden and disabled. Ideally one run should use a menu order different from the current one, to show the result no longer depends on position.